The cashier adjustment summary test seeds its cash-deposit audit rows under a category that probably does not match the one the application actually uses for cashier-management events. The test can therefore pass or fail for reasons unrelated to real production data. I want the fixture to look like what the audit writer really produces: the same event IDs and business-day spread, but under the cashier-management category. The summary report should then be exercised against realistic rows, and a category mismatch between writer and reader should no longer hide behind test data.

Right now the fixture inserts five Audit rows with AuditCategoryID 12. Four are event 122 and one is event 128. Each row has a matching AuditCashDeposit field change. The test then calls ReportingService.GetCashierAdjustmentSummaryData for 8–9 December 2026 and entity 27020. The cases are chosen on purpose. One row at 02:00 on the 10th still falls inside the MXDay for the 9th, which closes at 05:59. Another row at 07:00 on the 10th falls outside that window. One row belongs to entity 27021. There is also a FloatCount change from a second user. None of that is wrong. The problem is the category: cash-deposit and banking events elsewhere in the suite are seeded as category 11, so 12 is probably just a wrong value.

I will only change the category value on those five rows. The IDs, times, entities and deposit values all stay the same, so the business-day and entity filters are still tested the same way. I could instead widen the report query to accept category 12. I don't want that, because it would adapt production code to bad test data instead of real data. It still needs a look whether the report filters on category at all; if it does, the expected output should not change.

The same kind of mismatch shows up in the attendance fixture, which seeds category 3 where 1 is probably right. That fixture gets the same treatment. I also want round-trip checks that write through AuditCashDepositAction and AuditAttendanceAction and read the rows back through the management report queries. Those checks pin down that the writer and the reader agree on category, so hand-seeded values cannot quietly drift again.